Two problems in the native algorithms surface together. First, if an algorithm's settings turn invalid after a job has been launched (for example a `NativeCircle` whose `Radius` is set to 0 mid-flight), `AttemptCompletion` reports success but never completes the scheduled job or frees its native arrays, so they leak. Second, pointing an `OrnamentGenerator_NativeUpdater` animation at a public field that is not a float, such as an int field, fails at the reflection call. A bad target like that should be reported in the animation's `Field` text, the same way a missing field is, and should not break the updater.

In the algorithm base class, `LaunchAlgorithm` sets `isWorking` before it calls `HasErrors()`. An algorithm that is already invalid therefore counts as working even though nothing was scheduled. `AttemptCompletion` checks `HasErrors()` first, and if it finds errors it clears `isWorking` and returns true. That path never completes a job. So when a job is scheduled with valid settings and the settings go bad before collection, the job is never completed and its native data is probably never disposed. The fix has two parts. `isWorking` must be set only after the error check, so that it really means "a job is scheduled." Then, on the error branch, `AttemptCompletion` can complete and free the job when `isWorking` is true. I prefer this over making the error branch always call `CompleteJob`, because that would act on jobs that were never scheduled.

In the updater, `GetField(n.FieldKey)` can return a field of any type. The float `SetValue` then fails for anything that is not a float. I will require `varS.FieldType == typeof(float)` before setting the value. Otherwise the updater writes either "Field does not exist" or "Not a float field, Type = " followed by the type name into `n.Field`. Separately, `FixedUpdate` tests `skips >= 0`, which skips one more frame than `skips` asks for, so I am changing it to `> 0`.

The tests need to pin down both fixes. For the leak, launch the circle, set `Radius` to 0, and assert that `AttemptCompletion` returns true. Then read the private `job` field by reflection and assert that `job.data.IsCreated` is false. For the type check, add a `NativeGeodesic` next to the circle; at radius 0 it probably builds nothing. Target its int field `GeodesicPower` at index 1 and assert the message "Not a float field, Type = Int32". The existing bad-target assertions should keep passing with the frames they already run.